The "am I playing alone?" check is a long network condition copied by hand into several places: the start-of-race countdown, the chronometer, pause and resume, and player activation. The copies can drift apart and disagree about solo play. There should be one shared definition of solo play, and every one of these places should use it.

Today StartWithoutNetwork.Start fires the Speedometer "CountdownStart" trigger and disables the loading screen only when an inline condition holds. The condition is true if NetworkManager.Singleton is null, or it is not listening, or it is a server with exactly one entry in ConnectedClientsList. The same expression appears word for word in CarData's chronometer, in both PauseMenu time-scale branches and in GameData.ActiveAllPlayerClientRpc. Comments in those places re-explain it each time. The ordering matters: the IsServer test must come before the client-list read, because only a server may read that list, and a client of another host is never alone.

I'm moving the expression unchanged into a static GameData.IsPlayingAlone property. I'm not using a per-script helper, because a static property on GameData needs no instance and every caller can reach it. Each call site then uses the property and keeps its exact logic. Tests should pin down the three cases: no manager, or a manager that is not listening; a server with one client; and a client connected to another host, which must not count as alone.